StateAppManager does nothing at the moment. Play time never grows and always reads as zero. Game time is also always zero. Nothing is loaded when the app starts, and nothing is saved when the manager goes away. Play time should add up the elapsed time the app reports and carry over between runs. Game time should count only the current run. Without this, any feature that depends on how long someone has played has no real data.

Today every method on StateAppManager is an empty stub. Init, OnDisable, LoadData, SaveData and OnElapsedTime do nothing, and GetPlayTime and GetGameTime return 0f. The nested Data class has a playTime field, but Load, Save and AddPlayTime are also empty. So even though TimeManager fires OnElapsedTime, nobody listens to it, and nothing is ever persisted.

I'll have the Singleton's Awake call Init, keeping base.Awake() first. Init loads the data and subscribes to TimeManager.OnElapsedTime. OnDisable unsubscribes and saves if data exists, so a disabled manager leaves no dangling handler and the latest total is written. Each elapsed tick adds to gameTime, which only lives in this session, and to data.playTime, which is persisted. Data stores playTime through AIM_ObscuredPrefs under a fixed key, reading with GetFloat and writing with SetFloat followed by PlayerPrefs.Save. Those wrappers write to PlayerPrefs, so this works. The readFromCloud flag has nothing to switch to on an offline device, so both values of it read the stored prefs, and I'll note that in a comment. A missing key should read as zero on first launch; I should confirm what GetFloat returns for an absent key.

A test should do the following. Clear OnElapsedTime. Place the manager, fire two ticks of 1.5f, and check that both play time and game time are 3. Deactivate the manager and check that the delegate is null. Reset the host and place the manager again, then fire 1f: play time should be 4 and game time 1. Finally, save, reload, and check that play time is still 4.